The column-placement code for table layouts stores its gutter shift in a variable called `nested`. It holds 1 when the table is not nested, so the name reads as the opposite of what it means. Rename it so the index math is easy to follow, with no change in behavior.

When I place an item, I compute a local called `nested` from `options.Nested ? 0 : 1`. I then add it to twice the grid column index to get the layout column. The value is really the count of leading outer gutters: 1 for a non-nested table and 0 for a nested one. Reading `nested` as a boolean-like name suggests the reverse. That makes the formula `(2 * position.ColumnIndex) + nested` look wrong even though it is correct. The comment above already explains the shift, so the name should match that explanation.

I'm renaming the local to `columnOffset` and leaving the ternary, the span formula and the row assignments as they are. I'm keeping the inline ternary rather than moving it onto the options object, because that would touch more code than a rename needs. The variable is local, so nothing outside this method depends on its name. Behavior is unchanged. An existing placement test, if there is one, should still hold: grid column 2 maps to layout column 5 in a non-nested table, and a span of 3 maps to 5 layout columns.